Calls made from .NET through the IFormRangeInfo interface of the form range OCX do not reach the intended members. Invoking methods such as Get_SettingDescription, ShowPropertyPage or the run-order-list operations appears to run some other member of the control, or fails, while the properties seem to misbehave too. Late-bound scripting of the same control probably works. The managed interface should line up with the control's actual COM interface so that every method and property call from managed code reaches the right member. Without that, hosts cannot drive the OCX reliably.

IFormRangeInfo declares a long run of properties first, starting with FuncKind at DispId 1 and continuing up to DispId 71. Only after all of them does it declare the methods: Get_SettingDescription and its neighbours in the 1000 range, the run-order-list operations from LoadRunOrderList at 1100 through GetOCXDisplayNames at 1114, and GetStatusOfCtrlC at 1200. Every member has an explicit DispId, so anything dispatched by id through IDispatch finds the right member regardless of where it sits in the source.

Early-bound interop does not work by DispId, though. When the runtime calls through a COM interface that is bound by vtable, the slot for each member comes from the order in which the members are declared in the managed interface. The interface type attribute still needs a look to confirm it is dual or IUnknown-based, but the symptom fits: the slot order here probably does not match the control's type library, where the methods come ahead of the properties. With the methods placed last, a call to Get_SettingDescription lands in whatever slot the library has for something else, and the property accessors are shifted the opposite way.

The fix I'm making is to move the whole block of methods, DispId 1000 through 1200, to the top of the interface, just inside the region, ahead of FuncKind, keeping their relative order and their signatures, marshalling attributes and DispIds untouched. The properties keep their current order after them. I'm not renumbering DispIds or rewriting the interface as dispatch-only; switching to late binding would hide the order problem but changes how every caller binds and costs performance, and the DispIds already agree with the control, so the only thing wrong is the position of the block. Before relying on this I still need to confirm against the type library that the methods really precede the properties and that their internal order, with 1000 through 1005, then 1100 through 1114, then 1200, is what the library lists.

A few things deserve care. Property accessors each take a vtable slot, get before set where both exist, so moving the methods shifts every property slot by a fixed amount; that is intended, but it means the property block must not be reordered at the same time. The methods that take a FormRangeInfo argument, such as UpDateOCXToRunOrderList, DeleteOCXOfRunOrderList, AddOCXToRunOrderList and UpdateUniqueID, marshal it as an interface, and that stays as is. GetOCXDisplayNames keeps its out BStr parameter. The blank separator lines inside the block are cosmetic and can carry over as they are.

Nothing outside the interface should need editing, since callers use member names, not slots. Still, any managed class that implements IFormRangeInfo, or any other interface that redeclares these members, probably needs the same ordering check, and the coclass wrapper should be looked at to make sure it still maps to this interface unchanged.

A test should exercise the control through early binding: call Get_SettingDescription and Get_SettingConfiguration and check they return the control's strings, call ReDrawOcx without side effects elsewhere, and run a load-add-save cycle on a run order list. It should also read and write FuncKind and a property near the end of the range, DispId 71, to prove the properties did not shift the wrong way. A reflection check that the interface's method order begins with Get_SettingDescription and the accessors follow the methods would pin the layout against future edits.